The model project does not compile. Code throughout it reads and writes members under names the model types do not declare: upper-case MC, SL, RGF, CLF, JXF, DEBH, JE and FL; parent lookups such as ParentFx, ParentXm, ParentFxgc, Catalog and ParentDocument; and plain values such as LB, Ms, Text, Tz, Unit, ValueText, XH, XmTZ_Str, XmTzKey and myKey. I want the project to build again with those names resolving. A parent lookup should return the nearest ancestor of the right type unless one was assigned. Existing behaviour, such as how project feature items are built, should stay the same.

Today, when project features are built, a root item is created under the key "1.1" with parent "Root" and the name "项目名称". Each parsed feature then gets its name and description, is added to XmTzItems, and is passed to DbCosFuDetail.ReBuildGcExtendByMc with "100". All of this goes through a lower-case Mc. The rest of the codebase has settled on upper-case MC, SL, RGF and so on, so these call sites are out of step with it. On top of that, the parent accessors and simple value properties that callers expect do not exist on these types.

I'll switch the Mc uses in the feature-building code to MC and change nothing else in that logic. On the element class whose ToString joins Mc, divChar and Ms, I'll add ParentFx and ParentXm. Each one keeps a [NonSerialized] backing field and returns it when set; otherwise it falls back to ReversalParent<T>(false). The property itself is XmlIgnore, so a manual override is never persisted and the lookup stays live by default. I don't know what the false argument to ReversalParent means, so I'll check it before relying on it. The plain values become ordinary auto-properties. XmTzKey and myKey become static because that is how callers use them. Other model classes get the same treatment for their own missing members.

Some edge cases need care. The statics are shared across every instance and document, so whichever caller wrote last wins; I'll keep that in mind. Assigning null to a parent property puts it back on the ancestor lookup. Adding Ms to the class could hide an inherited Ms that ToString already depends on, so I need to check the base types for that before settling. The new auto-properties are not marked for exclusion, so they will probably serialize where the type does; I'll look at whether that affects saved files.

Tests should pin down four things. First, the project builds. Second, ParentFx and ParentXm return the nearest ancestor when unset, return the assigned object when set, and fall back again after null is assigned. Third, the root feature item still ends up with the key "1.1", parent "Root" and MC "项目名称". Fourth, ReBuildGcExtendByMc still receives the item's MC and Ms with "100".